The app builds file paths by cutting the assembly location at its last backslash and gluing on "\img" or "\RemoteDb.db3". This breaks when the location has no backslash, for example under Mono or on another OS. Image dialogs and database paths should resolve reliably beside the running assembly.

In this form's cell handlers for the image columns, including "backImageDown", openFileDialog1.InitialDirectory is built with path.Location.Substring(0, path.Location.LastIndexOf("\\")) + "\\img". The intent is the img folder beside the running assembly, for example C:\app\img for C:\app\AutoControl.exe. If Location has no backslash, LastIndexOf returns -1 and Substring throws. A mixed separator can also yield a wrong directory. Many SQLite helper constructors use the same trick to build the RemoteDb.db3 path, so I am fixing them all together.

I could guard the -1 case, or search for either separator character. Path.GetDirectoryName handles both separators and roots, and Path.Combine inserts the right separator. That is clearer than hand-rolled handling. The form probably needs System.IO imported for the short Path name. Elsewhere I write System.IO.Path in full. Stale comments about needing a backslash go. A test should check that a location like C:\app\AutoControl.exe still yields C:\app\img and C:\app\RemoteDb.db3.